Several test classes each build their own copies of the same fixtures. One is the "UI Root (2D)/Cam05_NGUI/Anchor" hierarchy that the form manager expects. Another is the 16x16 walled navigation grid, copied into both the territory and simulator tests. Each fixture should be defined once and shared by every test, so the copies can't drift apart.

GuildTests has a private MakeUIRoot. It finds or creates "UI Root (2D)" and, if "Cam05_NGUI" is missing under it, creates that camera with an "Anchor" child. Nothing is returned, because the test only needs the hierarchy to exist before it calls UIFormManager.Instance.OpenUIForm with "UI Root (2D)". The walled grid is pasted in two places. The simulator copy even labels its axis y where the territory copy says z. Both belong in the shared static GameHarness, which already hosts common test plumbing.

I'll move the root builder there as UIRoot and have it return the Anchor transform. That costs callers nothing and lets later tests parent things under it. The find-or-create behaviour has to stay exactly as it is, because tests in the "Game" collection share one scene and must not create a second root. GameHarness will need NavMeshPlus.Plugin imported for the grid types. The existing tests should pass unchanged, which shows the extraction kept the behaviour.